The exchange-rate feed that pulls rates such as the BCV dollar from the cloud panel should keep trying after a request to the panel times out. An HttpClient timeout shows up as a cancellation, and I suspect the feed treats it like its own shutdown and stops asking for good, leaving the store on stale rates until the server restarts. The wanted outcome is that a timed-out request counts as one failed attempt, and the feed asks again on its next cycle. A regression test should hold that behaviour in place.

ExchangeRateFeed is a background service built from LicensingOptions (for PanelUrl), an IHttpClientFactory, an IServiceScopeFactory, a TimeProvider and a logger. When HttpClient hits its configured timeout it throws a TaskCanceledException, which is an OperationCanceledException, even though the service's own stopping token was never signalled. My guess is that the feed's loop catches OperationCanceledException broadly as the signal to exit, so ExecuteTask ends after the first timeout. Whether the loop needs a filter that checks the stopping token still needs a look. Either way, I want a test that fails if the feed stops asking after a timeout.

The test builds the feed by hand rather than using the host's instance, so it controls every dependency. TimingOutPanel is both the handler and the IHttpClientFactory. It counts each send and throws the same TaskCanceledException that HttpClient raises on timeout, with a TimeoutException inside. InstantClock overrides CreateTimer so that any finite due time becomes 10 ms, while an infinite due time stays infinite. That way the feed's waits between attempts pass quickly without changing its code. The feed probably only asks the panel when there is an active rate type with a cloud-fed source. So the test first makes sure a USD currency exists, because other tests may have created it already. Then it saves a BCVUSD rate type with ExchangeRateSourceKind.Bcv, using the server's client.

After StartAsync, the test polls every 100 ms, up to 100 times. It stops early once the panel has been called twice, or if ExecuteTask has completed, since a feed that has died will never call again. It then stops the feed and asserts that Calls is at least 2, with the actual count in the failure message. Using "at least" instead of an exact count keeps the test stable, because the feed may loop more than once before StopAsync. The loop bound keeps a hung feed from stalling the suite.